The licence resource can only be read by id today, but its controller is moving over to serving it through the search route, passing the same extra query-string parameters along. The manager behind it still rejects every search with NotSupportedException, so that route would just fail. A search filtered on the licence code (CodLicenza) should return that licence as its single hit, read the same way a by-id request reads it, and return an empty result when the code matches no licence. Every other operation stays unsupported.

LicenseFWManager only serves GetById. Search, like Update and the rest, throws NotSupportedException. The controller now advertises RequestContext.Search as its capability and adds the extra query-string parameters only in that context. So the only request the resource accepts would go to a method that throws. The class summary, which names GetById as the only served operation, also has to be updated.

I'd rather not copy GetById's reading logic into Search. Search will find the CodLicenza item in SearchDTO.Items, matching the property name case-insensitively, and turn its value into a string with Convert.ToString. It then calls GetById with that code and the request's AdditionalParams, so any behaviour tied to those parameters, such as the info flag, carries over unchanged. Whatever GetById returns gets wrapped in a SearchResultDTO<LicenseFWDTO>. If the DTO is null, the result has no hits. Otherwise it has exactly that one licence.

Edge cases: when several items name CodLicenza, only the first counts. When none does, I pass an empty string. I still need to check what GetById does with an empty code: whether it returns a null DTO or throws. I should also confirm that SearchResultDTO's Data list starts out initialized before I add to it. Tests should check four things. A known code returns one hit equal to GetById's DTO. An unknown code returns an empty Data. Lower-case "codlicenza" still matches. The additional parameters actually reach GetById.